Several views, including the transaction report screen, create an empty response object or list and then overwrite it right away with the result of a service call. This wastes an allocation and makes the code noisy. The views should declare the variable directly with its result and behave exactly as before.

In the transaction report handler, `responseReporte` is first set to `new GenericReponse()`. On the next line it is reassigned from `await tAEB.ReporteTransacciones(...)`. The empty object is never read, so it is dead work. It also hints that the empty default matters, which it does not. Other views probably use the same pattern with lists from `tAEB` and responses from `tAES`, and some have unused locals read from `ItemsSource[...]`. Those should get the same cleanup. This handler itself only needs the local declared and initialized from the awaited call in one statement.

I keep the explicit type `GenericReponse` rather than switching to `var`, so the declared type stays visible next to the later `statusCode` check. Behaviour is unchanged. The awaited value was already what got used. If the call returned null, the old code would also have held null, so null handling does not change. No new test is needed. The existing checks on `statusCode != 200` after the call should simply keep passing.